The accounting reference code picker (frmMuhRefKodSec) is a full copy of the deductible VAT account picker (frmErpKdvSec): same grid, OK/Cancel buttons, selection rules and theming. Only the title and column captions differ. Any fix to one dialog has to be repeated by hand in the other. The reference code picker should reuse the VAT picker's behaviour and keep its own title, captions and erpMuhRefKod result.

Today the public frmErpKdvSec constructor fixes everything that varies. It builds the title from the service line number, captions the Kod column "Hesap Kodu" and captions KdvAdi "Hesap Adı". frmMuhRefKodSec copies the rest: InitializeComponent, Sec, the button, double-click and Enter-key handlers, and Dispose. It differs only in the title, in the "Referans Kodu" and "Referans Adı" captions, and in captioning MuhRefAdi instead of KdvAdi. I could move the shared part into a new common base class. The simpler route is to give frmErpKdvSec a protected constructor that takes the table, the title, the Kod caption, the name column and that column's caption. The existing public constructor chains to it with the current VAT strings, so that dialog's behaviour stays the same.

frmMuhRefKodSec then derives from frmErpKdvSec and passes its own title, still omitting the parenthesised part when muhRefKoduAdi is empty. Its copied controls and handlers go away. erpMuhRefKod becomes a property that probably returns the code the base dialog stores after OK. Callers that only read it still compile, but any that assign it or pass it by ref need a look. The column Contains checks stay, so a table without the named column simply keeps its default header. Tests should check both titles, the captions of both dialogs, the empty-name title, and that OK returns the selected Kod through erpMuhRefKod.